The AlnoLix.Tree classes are full of casts that convert values to the type they already have. Examples are `(bool)OBJECTGROUP_SSO`, `(Guid)Identification()` and `(bool)!IsNew`. They make the code noisier and harder to read. Remove them across the tree classes without changing any behaviour.

In this file, `IsSsoMember` returns `(bool)OBJECTGROUP_SSO`. The `ModelSubcubeSteps` getter builds its filter with `((Guid)Identification()).ToString().ToUpper()`. Sibling files already compare `Identification()` with `System.Guid.Empty` without a cast. So it probably returns `Guid`, and `OBJECTGROUP_SSO` is probably already `bool`. That makes both casts identity conversions. Dropping them gives the same IL. The upper-cased Guid string in the `IDModelSubcube` filter and the `!IsNew` load flag stay the same.

I remove the casts rather than adding helpers, because the goal is readability, not new behaviour. The same pattern shows up in related files: `(bool)!IsNew` arguments, `(System.Guid)m_orderlist[Index]`, casts on `new System.Guid(...)`, and `((DataObjectBase)m_Parent).Identification()`. I clean those up together. I still need to check that `m_orderlist` and `m_Parent` are typed so that removing those casts still compiles. A full build is the real check, because an unknown static type would surface as a compile error. Existing tests on collection filters and SSO membership should pass unchanged.